The "no slot" member of the EquipSlot enum is being renamed, so code that still compares against EquipSlot.None fails to build. Several GUI files also import Fenmevan.Framework without needing it. Equipping should keep skipping items that have no equip slot.

In this handler, the code finds the item's slot with item.GetEquipSlot(item.Category) and reads whatever is currently equipped there. It calls obj.Activate() only when the slot is not the sentinel. The sentinel is now spelled Null everywhere: in the inventory constructor loop that skips it when filling _equip, and in the other GUI controls. So this comparison has to follow. I rename rather than keep an alias because two names for the same sentinel would invite mixed use. The Fenmevan.Framework import looks unused in this file, and in the other GUI files that drop it. I'll confirm that with a compile.

One edge case needs care. Several callers rely on a failed Enum.TryParse leaving the default value and treat that as "no slot." That only works if the sentinel is probably the enum's zero value, so I need to check the enum. A test should show that an item without an equip slot is not activated, while an equippable item still is.